The block XML reading and writing code in DASY.Blocks is harder to read than it should be. The reader splits the "x, y" location and size strings into an array with an unclear, misspelled-looking name. The writer builds the block element into a temporary variable only to return it on the next line. This is a readability cleanup only. Parsing, validation, error messages and the XML produced must behave exactly as before, so that saved block files keep loading and saving identically.

FromXml reads the "location" element with Xml.GetString, splits it on commas into a string array named srray, and rejects anything that does not give exactly two parts. It then parses both parts with Global.TryParseInt and sets Location. It reuses the same array for the "size" element with the same checks. The name srray is unclear, and a reader has to stop and work out that it just holds the comma-separated pieces. I want to rename it to parts, which says what it is. I keep it as one reused local instead of adding a second variable for size, because the original code reuses it and splitting it in two would be a change in structure, not a rename. The length check stays != 2 and every Global.Error message text stays as it is, so "10, 20" is still accepted and "10,20,30" or an empty element is still rejected.

In the writer, the XElement for "block" is assigned to blockElement and returned on the next line. Returning the constructor expression directly removes a name that adds nothing. The attributes (name, uid, type from BlockTypeName), the text element, the "{0}, {1}" formatted location and size, and the three child elements all stay the same and in the same order, so the output XML does not change.

Nothing outside this method should need to change, because both variables are locals. A round-trip test would pin this down: write a block to XML, read it back, and check that Location and Size match. Further tests should check that a location with three parts, an empty location, or a non-numeric size still makes FromXml return false.